The rate-us prompt never comes up in the menu scene, and there is no test that it appears on a later launch or goes away once the player rates the game. The prompt should show from the second open until the player rates, and a test should cover launches across reopenings of the same device.

MenuWorld.Start always builds a fresh temp folder under "game-tests" with a new Guid. It then calls Engine.Reset on that folder, so every start looks like a brand-new install. A test of the rate-us prompt needs the same saved data across several launches, because RateUsPrompt decides from PlayerPrefs ("numOpens" and "DidRateUs"). With the current helper, a second launch loses those counts. I will add an optional data folder argument that defaults to the fresh temp path through ??=. Existing callers keep their behaviour, and a test can pass Application.persistentDataPath to reopen the previous device. Directory.CreateDirectory is harmless on a folder that already exists. The before action still runs ahead of the scene.

Elsewhere, RateUsPrompt gains an Awake check that runs before MenusManager counts the current open. The scene gets Yes and No buttons under the prompt. The test should pin down several things. The prompt is hidden on the first open and shown on the second. Pressing No hides it but it returns on the next open. Pressing Yes opens GAME_URL once and logs RateUsResponse_Yes. After that it stays hidden.